When an altitude measurement comes from the INTAKE brick, the diagnostic correction routines never pick it up. They look for the meaning "Althitute", but the data is labelled "Altitude". The baseline step clamp has the same kind of spelling fault. Altitude should be recognised everywhere its meaning is checked, so that it feeds the diagnostic baseline data and gets its 2000.0 step limit like the other flight conditions.

In this file, two correction routines fill EngData_diag[BDSVNum].BD from DegradedMeasured by matching ODSet[i].BrickName == "INTAKE" against Meaningi strings. "I.S.A. T Deviation" and "Flight Mach Number" are spelled normally, but the altitude branch compares against "Althitute". Another routine further down checks TempStr == "Altitude" for the same quantity, and a comment there openly notes the two spellings disagree. So if the meanings read in are "Altitude", the altitude branch in the correction routines probably never fires and its BD slot is left unset. The step-size clamp in the other file has the same problem with "Altitute", so the 2000.0 limit on altitude never applies. I fix the string literals at each site rather than add alias matching for the misspellings. Nothing appears to intend those spellings, and aliases would leave the confusion in place. I also update the comment, which now states no difference, and should probably be reworded or dropped. Before settling, I still need to search the project and any configuration or meaning tables for other "Alth…"/"Altit…" spellings. A test should feed INTAKE data whose meaning is "Altitude" and check that the altitude BD is set from the measured value, and that a baseline step above 2000.0 is clamped to 2000.0.